The ChrBall battle combo source still carries internal ticket references in its section marker comments, such as "#1489" in this file's Begin/End pair. These numbers mean nothing to readers of the code. Strip them while keeping the descriptive comment text and the code itself unchanged.

In this partial class the ShikyouTaisatuFuujiInfo inner class sits between a "Begin 20150623 #1489" comment and a matching "End" comment. The date and the Japanese description of the new skill are useful. The "#1489" token is a ticket number that points somewhere readers cannot follow, so it is only noise. I drop the number from both markers so the pair still matches. The date and description stay. The #region and the class body stay untouched.

Across the other ChrBall partial files the same cleanup takes different forms. Some markers keep their text with the "#NNNN[XX]" prefix removed. Markers that carried only a ticket tag, like "#1402-MH" or "#1229-STGY", are removed entirely. Here both comments have real content, so trimming is the right choice over deleting them. The change is comments only, so there is no behaviour to test. Compiling the project and searching for leftover "#" ticket tags in comments is enough of a check.